The ordered-delegate helper is hard to read because the add and remove methods hold their key working state in locals with meaningless names such as `_temp` and `_temp2`. One is the per-delegate map from order number to the actions registered at that order, and the other is a single list of actions. Anyone reading the nested loops has to reconstruct which is which. Please give these locals names that say what they hold, in both the add and remove paths, without changing any behaviour. Callers and registration order must stay exactly as they are.

Right now the add method for ordered delegates looks up `m_DicAction`, a dictionary keyed by the registered `Action`. Each value is a `SortedList<int, List<Action>>` that groups actions by their orderly number. When the key is missing, it builds a fresh sorted list, wraps `_addAction` in a new list, stores that under `_iOrderly`, and then walks the sorted list to combine every action into `_registerAction` before storing it under the new key. When the key exists, it takes the sorted list out and removes the entry. It subtracts every action whose order is greater than or equal to `_iOrderly`. It then inserts the new action, either as a new bucket or appended to the existing one, and adds the same range back in order. That reconstruction is what keeps invocation order correct. `RemoveOrderDelegate` pulls the sorted list, removes the action from the bucket at `_iOrderly`, drops the bucket if it becomes empty, subtracts the action from the delegate, and re-registers.

All of that logic leans on two locals called `_temp` and `_temp2`. The expressions `_temp[_temp.Keys[i]][j]` are the heart of the ordering, and with these names they read as noise. The names carry no hint that the outer structure is keyed by order or that the inner one is a bucket of actions. That is the whole problem. The code works, but it is costly to verify by eye, and the subtract-then-re-add dance in the existing-key branch is exactly the part someone will want to check.

I'm renaming the sorted list to `_actionsByOrder` because that describes both its key and its value. I'm renaming the inner list to `_actions`. I considered heavier options the code itself suggests. One is pulling the repeated "walk buckets at or above an order and add or subtract" loops into a helper. Another is caching `_actionsByOrder[_actionsByOrder.Keys[i]]` in a local per iteration. Both would improve readability further, but they change the shape of the control flow. I want this pass to be purely mechanical so it is trivially reviewable and cannot shift ordering. Those can come separately.

Since the renames are local, there is little in the way of edge cases. I do need to be careful that every occurrence changes consistently in each method. That covers the new-key branch, the existing-key branch with its two loops and bucket insertion, and the remove method, including the `Remove` call, the empty-bucket check and the final `m_DicAction.Add`. I also need to avoid introducing a name that collides with a parameter or field. `_actions` and `_actionsByOrder` don't clash with `_addAction`, `_removeAction`, `_registerAction`, `_iOrderly` or `m_DicAction`. In `RemoveOrderDelegate` the inner list local is assigned but the following lines index the sorted list directly. I keep that exactly as it reads, just renamed, so the pass stays mechanical.

Nothing outside these methods should need to change. The public signatures, the static dictionary and the comments stay as they are, so callers are unaffected. I'll still search the project for any other references to these helpers, though only the locals are touched and none of them are visible outside the method.

For tests, what matters is that behaviour is identical. Several cases should be pinned. Registering actions at different orders, in any insertion order, should invoke them in ascending order. Adding a second action at an existing order should place it after the earlier one in that bucket. Inserting at a lower order into an existing chain should rebuild everything at or above it correctly. Removing an action should leave the others in order and clear an emptied bucket so a later add at that order starts fresh. If such tests already exist, running them unchanged before and after is the check I want.